UIRefineElixirStart declares selectPillFormula, refineElixir, topElementBaseValue, maxLength, costPropsDatas, isHerba and isStartRefineElixir as plain auto-properties. They keep their values on the managed wrapper, not on the native refine-elixir window. Code that reads or writes them never sees the game's real state, which breaks the class's own promise of holding no managed state. These members should behave like the rest of the proxy.

Every other member of UIRefineElixirStart goes through native pointers resolved in the static constructor. selectFurnaceData, for example, writes through il2cpp_gc_wbarrier_set_field at the runtime field offset. The seven auto-properties break that pattern. Their compiler-made backing fields live only on the managed object. A fresh wrapper built around the same native pointer starts with defaults, and a value set from a mod never reaches the native window. So this is a correctness bug, not a style issue.

I'll make the class partial and drop these empty declarations from this file. The properties can then be defined in a companion partial file that reads and writes through native field or method pointers, the same way the rest of the class does. That keeps this file in line with how the other wrappers are being opened up: PortraitModel, FSMTrigger, FSMState and the nested SchoolBigFight.UnitScoreData also become partial. I still need to confirm that each property is defined exactly once across the partial files, or the build fails with duplicate members. A test should set a property on one wrapper and read it back through a second wrapper built on the same native pointer, so the value is shown to live on the native object.